When several copy ports finish at about the same time, the 10-port form can stall. A port's completion handler can wait on the shared display lock while another handler, such as the verify handlers, holds it. Finishing a port should never hang the window. Each port's status, picture box and summed counters should still update.

In calc5_done_5, calc6_done_6 and calc7_done_7, the whole handler body is wrapped in SyncLock anzeige_sperre. That body resets portstatus, hides the port's PictureBox, and writes status when Vstatus is "0". It then recomputes textbox15 from the per-port text boxes and calls counter_write. The same lock guards the verify and done_very handlers elsewhere. Since these handlers touch controls directly, they probably run on the UI thread. A plain SyncLock there blocks the message loop indefinitely whenever another holder is slow or waits on the UI. The lock buys little. If everything runs on one thread, Monitor re-entry makes it a no-op among these handlers anyway.

I am dropping the lock from these three handlers rather than switching to a timed Monitor.TryEnter. The done_very handlers get the timed version because they do more shared work. These bodies are short and already tolerate partial failure through On Error Resume Next, so a bounded wait adds nothing. The matching done and verify handlers in the other partial-class files need the same treatment, or the hang simply moves. A test should complete several ports at once and check three things. The form stays responsive, each portstatus entry returns to 0, and textbox15 equals the sum of the port counters.